The startup test checks that saved settings such as PLU price, the data folder and department names come back when the program starts, but not that the main window reopens where it was last placed. A regression in restoring the window position would go unnoticed.

The startup test seeds only PluPrice and ScalePrograming through h.Settings, then checks the department text, the loaded setting data, the data folder and that no dialogs appear. The stored window bounds (Left, Top, Right and Bottom) keep whatever defaults the harness gives them, so the test cannot tell whether they are applied to the form. I add explicit bounds to the same settings call and assert on h.Form.Location after h.Start(). That keeps the check inside the existing scenario instead of adding a separate harness run.

I assert only the location, (100, 80), and not the size implied by Right and Bottom. Size is probably more exposed to border, DPI or minimum-size adjustments, which would make the test brittle. The values are small enough that they should fit on any test screen, so clamping to the screen should not move the window. If the form does not come back at (100, 80), the startup code that reads these settings needs a look.